When the orbit camera is near the edge of its pan offset range, touch panning should stop pushing further outward. Today it blocks or allows movement almost at random, depending on the orbit angle, instead of following the camera's heading. Panning at the four corner limits should block only the outward direction, measured correctly from the current orbit angle, so users aren't stuck or let past the bounds.

In TouchOrbitControl, once `_to.offset` reaches one of the four corner regions (y at or above 40 or at or below -60, combined with x at or below -60 or at or above 40), the code checks the sign of a cosine times a component of `adjustPositionDelta`. When that sign says the move is outward, it zeroes the delta. The expression is written `Mathf.Cos(Mathf.PI*_to.x - 180f)/180f*...`. Because of how it is parenthesized, the cosine is taken of `PI*_to.x - 180`, which is in neither degrees nor radians. The result is then divided by 180. The division only scales the value and never changes its sign. So the real error is the argument to the cosine. The intent is clearly to convert `(_to.x - 180)` degrees to radians, which means `PI*(_to.x - 180)/180` has to sit entirely inside `Mathf.Cos`.

I could switch to `Mathf.Deg2Rad`. But moving the parentheses keeps the same form across all four branches and changes nothing else: the thresholds, the comparison directions, and which delta component each branch tests all stay as they are. Whether those sign choices are right per corner still needs a look once the cosine is correct. A test should fix `_to.x` at values such as 0, 90 and 180 and check that at each corner an outward delta becomes zero while an inward delta passes through. Near 90, the cosine of -90° in radians is about zero, so the product's sign is fragile and the result is worth watching.